Attribute objects compare equal, and hash, according to the wrapped API attribute object rather than by their persist reference within the model, as other model objects do. Two wrappers for the same attribute can disagree. Equality and hashing should follow the model-wide persist identity so that attributes behave consistently in sets and dictionaries.

Right now `Attribute.Equals(IAttribute?)` compares `ApiAttribute` against the other wrapper's `ApiAttribute`, and `GetHashCode` returns `ApiAttribute.GetHashCode()`. That makes attributes the odd one out among model objects, whose identity is their persist reference within the model. The API object is probably not a stable identity, since separate retrievals of the same attribute can give distinct COM wrappers. The result is that lookups in hashed collections and comparisons against other model objects can give surprising answers.

The fix is to defer to the base class in both places, `base.Equals(o)` and `base.GetHashCode()`, which presumably implements the persist-reference identity. I keep the `other is Attribute` type check, so non-attributes still return false. I also keep Equals and GetHashCode in step so the hash contract holds, and I update the doc comment to match. I should check what the base class does when an object has no persist reference. A test should fetch the same attribute twice and assert that the two wrappers are equal and hash alike, and that distinct attributes are not equal.